Right now the mobile chat input row holds only the chat-type selector, the text field and the send button, so a player on a touch screen has no easy way to add an emoji to a message. I want an emoji button next to send. Tapping it should open or close an emoji picker, and the chosen emoji should go into the line being typed so it is sent with the next message.

The input row in this HUD class lays out a type button on the left, then the field, then the send plate button anchored BottomRight at -ChatPad. The field's right offset leaves room only for the send button: twice ChatPad plus ChatSendWidth. A new button has to sit between the field and send. So I'll widen that right offset to three ChatPad plus ChatSendWidth plus the emoji width, and anchor the emoji plate at -(2·ChatPad + ChatSendWidth) so there is one pad of gap on each side. I'll give it a fixed width of 96, held in a private constant, built through PlateButton with the name "chatemoji" and skinned with SkinChatButton so it looks like send. The label goes through Tr.T like the other labels in this class.

The picker itself is a separate window, probably owned by RanHudWindows as EmojiPicker. I'll reach it through RanHudWindows.Instance and bail out if either is null. When an emoji is picked, the existing InsertChatText handler should run. To keep repeated toggles from stacking the handler, I'll unsubscribe before subscribing each time. A test should go through the full flow: open chat, press Button_chatemoji, see the picker body, press an emoji button, see the picker close, press send, and find "Name : emoji" in the chat log.